Two lottery displays are wrong at their edges. On the VIP summon page, a player whose diamond balance exactly equals the ten-summon price sees that price in red, as if they couldn't afford it, even though the single-summon price isn't red at equal amounts. On the lucky wheel, a ten-spin where the rare slot lands on the very first spin leaves the score bar empty, dropping the nine spins after it. Both should show the correct result, because players read these as affordability and progress.

In LotteryVipView the ten-draw price is colored red when tenCost is greater than or equal to UserInfoModel.inst.RMB. The single-draw price just above uses a strict greater-than, so at equal amounts the two labels disagree. A player holding exactly the price can pay, so the ten-draw check should also be strict. The wheel problem is in GameUtils.CheckElementRepeat. It records the last index whose result is in the rare list, starting from int.MinValue. It then converts that index into "results after it" only when repeatCount > 0. A rare hit at index 0 therefore comes back as 0 rather than resList.Count - 1, and the score shows no spins after the rare slot.

For the wheel I'd rather correct the bound to >= 0 than special-case index 0 in the caller. int.MinValue already marks "no match", so every non-negative index is a real hit and should be converted. A hit at the last index still converts to 0, and with several hits the last one still wins. Other callers of CheckElementRepeat probably assumed the old index-0 result and still need a look.

The tests should pin the boundaries exactly. For VIP, the player is at VIP 3 with 4500 diamonds, equal to the ten-summon cost, and the needMoney label must read plain "4500" with no color markup. For the wheel, a ten-draw reply of [3,1,2,2,1,2,2,1,2,2] puts the rare slot first. The LotteryScore label must then read "90/100": the rare slot empties the bar, and the nine later spins add ten each.